The GameManager script contains redundant conversions. One lookup calls `.gameObject` on a `GameObject.Find` result that is already a GameObject. The generic `GetComponent<Text>()` results are also cast `as Text`. This noise makes the code harder to read and trips IDE warnings. Remove it, and leave runtime behaviour unchanged.

In GameManager, `pop_Event` is assigned from `GameObject.Find("Pop_Event").gameObject`. `Find` already returns a GameObject, and a GameObject's `.gameObject` is itself, so that accessor adds nothing. In the ask-quit popup setup, `txt_Yes` and `txt_No` come from `GetComponent<Text>()`, which is already typed as `Text`, so the trailing `as Text` is a no-op. Dropping these changes nothing at runtime. A missing "Pop_Event" still throws, though on the next `SetActive(false)` call rather than at the `.gameObject` access where it throws now.

I keep this to a cleanup rather than adding null checks, because adding checks would change behaviour. The same pattern runs through the other scripts and gets the same treatment: the `as` casts after `Instantiate` and `AddComponent`, the `typeof` form of `AddComponent`, the redundant `.transform`, and the numeric casts. There's no new logic to test. The project should compile cleanly, and the ask-quit popup and event popup should still show the same text and visibility as before.